The movements view carries only a few fields: letter, point, number, date, client, movement type, total and update date. The screen that lists movements needs more. It needs the voucher type and name, the code and name, the status, the observation and the operator. It also needs the sale point separately, and it must accept movements that have no number.

Today those fields cannot reach the client, and a missing number cannot be represented.

VistaMovimientoDto today has Id, Letra, Punto, a non-nullable long Numero, Fecha, Cliente, TipoMovimiento, Total and FechaUpdate. The underlying view probably returns more columns than that. It also probably has rows with a null number, which a plain long cannot hold.

I'll make Numero nullable. I'll add a nullable Pv and nullable strings Tipo, NombreComprobante, Codigo, Nombre, Estado, Observacion and OpeNombre. Everything new stays nullable to match the existing optional fields. That way a missing column value maps to null instead of failing or defaulting to zero.

Changing Numero to long? affects every consumer that reads it as a plain long. The mapping or query that fills this DTO also needs a look so the new properties actually get populated.

A test should pin down two things. A row with a null number must map to a null Numero, not to zero. The new string fields must come through with the view's values.